The test methods in TypeTests (Job25 through Job30) have no marker tying each one to its numbered job. A reader skimming the file can only find the job number inside the method name. Each test should carry a plain "Job N" comment so it can be found easily and matched to the job list, consistent with the other test classes.

Right now each test in TypeTests is a bare [Fact] method such as Job25_TypeInspection or Job29_Serialization, and the job number appears only as a prefix in the name. I want a "// Job N" comment right above each [Fact]. A reader can then search for "Job 27" and land on that test. The same convention is going into the other test classes: HelperTests, TextTests, the dispatcher tests and the comparer tests. I could rely on the method names, but they use zero-padded, underscore-joined forms like Job09 in other files, so a plain-text search for "Job 9" would not match them. A comment also leaves the test names untouched, so no test runner filters or references break.

The comment numbers must match the method-name prefixes exactly, from 25 through 30. Nothing here affects behaviour: no assertions or test bodies change in this class. The only check is that the suite still compiles and the same tests run and pass.